The named-pipe server's caller check accepts an executable whenever a signer certificate can be read from it and that signer's public key matches. It never confirms that the embedded signature actually covers the file's current contents, so a file altered after signing still passes. Separately, the system-folder rule accepts any executable anywhere beneath System32, including nested subfolders, when only files directly in that folder are meant to qualify. Both checks should reflect what they claim: a signature that verifies against the file itself, and a location that is exactly the system folder.

Today the signer check calls X509Certificate.CreateFromSignedFile on exePath, wraps it in an X509Certificate2, and compares a hash of the signer's public key. That API extracts the certificate from the embedded signature block and stops there. It does not recompute the file's hash or check the signature against it. So the decision only depends on which certificate is attached, not on whether the bytes being run are the ones that were signed. The accompanying comment about renewed certificates shows the key comparison is intentional, and I want to keep it; what is missing is the step before it.

Windows already does the integrity part through WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action, so I'll call that via P/Invoke instead of trying to parse and hash the PE myself. I need the WINTRUST_FILE_INFO and WINTRUST_DATA structures in sequential Unicode layout, with the file info marshalled into unmanaged memory because WINTRUST_DATA holds it through a pointer. I pass no UI, no revocation checking, and the file union choice, and I treat a return of zero as success. I leave dwStateAction at zero, so no state handle is kept and no second close call is needed. Cleanup goes through DestroyStructure, which frees the marshalled path string, and then FreeHGlobal in nested finally blocks, so FreeHGlobal runs even if StructureToPtr throws and both run even if the call throws. The new helper runs first inside the existing try. If it fails, the method returns false before the certificate is even read. That leaves the public-key comparison unchanged and only adds a prerequisite.

I'm deliberately not turning on revocation checking. It would bring network lookups and latency into every pipe connection, and the existing design already tolerates certificate renewal through the key hash. Whether that tradeoff holds is worth a separate discussion, but it is out of scope here.

For the system-folder rule, the present test is a prefix match of systemDir plus a directory separator. The separator suffix stops siblings like System32x, but anything deeper, such as a file inside a subfolder of System32, still starts with that prefix. Comparing Path.GetDirectoryName(exePath) to systemDir with an ordinal ignore-case comparison accepts only files whose immediate parent is the system folder. That also still rejects siblings. The second condition, the exact match against Path.Combine(systemDir, exeName), stays as it is. I'll rewrite the comment so it describes the new rule.

Edge cases: GetDirectoryName does not normalize, so if the path from QueryFullProcessImageName ever came back in a different form, such as a long-path prefix or a trailing separator on systemDir, the equality would fail. That failure is a rejection, not an acceptance, and GetFolderPath probably returns no trailing separator. Casing differences are covered by the comparison mode. For WinVerifyTrust, an unsigned file returns a nonzero code, which simply becomes false. The caching around CacheKey(Process) probably needs no change, though I should glance at whether negative results are cached and for how long.

Tests should check five cases. An untouched signed binary from the expected signer is accepted. The same binary with a byte modified after signing is rejected even though its certificate still extracts. An unsigned file is rejected. For location, a file directly in System32 is accepted under that rule, one in a subfolder of System32 is rejected, and one in a sibling folder named like System32x is rejected.